The dictionary search toggle actions (meaning, idioms, change type, examples, derivatives, references) flip view-state bits using bare numbers like 2 or 16. Nobody can tell which option a number controls, and the values can drift from the view-style definitions. Each toggle should clearly name the option it flips, with behaviour unchanged.

MeaningActor.OnRun reads the check state from dicCtrl.DicManager.GetCheckState() and casts it to DicCtrlViewStyle. It then tests, sets or clears the literal bit 2 and calls SearchKeyword again so the result updates. Its siblings work the same way with 1, 4, 8, 16 and 32. The enum type is already in use for the cast, but the bit arithmetic ignores it. The doc comments also only say "bit 2", which explains nothing. I will replace each literal with the matching DicCtrlViewStyle member: Meaning, ChangeType, DicIdiom, ExamSentence, Derivative and Reference. I will keep the int casts because GetCheckState and SetCheckState work on ints. I will also reword the comments to name the flag.

The risk is a mismatch. Each member must have exactly the value of the literal it replaces, so I need to check the enum definition and add or fix members as needed. I also need to confirm that ~(int)X parses as the complement of the cast value, which it does. A test should toggle each action from several starting states. It should confirm that only that one bit flips, that the other bits are left as they were, and that toggling twice restores the original state.